When SFX or music is muted and the player moves that volume slider, the sound comes back at the new level even though mute is still on. Mute should hold until the player turns it off. Slider changes made while muted should still be remembered, so unmuting plays at the new level.

Right now OnEffectsVolumeChange and OnMusicVolumeChange store the new value in currentEffectsVolume or currentMusicVolume. Each then writes that value straight to the mixer's "sfxVolume" or "musicVolume" parameter. They never check mute state, so any slider movement overrides a mute set earlier through onMuteEvent. I want these handlers to check sfxMuted and musicMuted. While muted they should still store the value but keep the mixer at -80, the floor the mute is probably meant to use, and write the real value otherwise. I could unmute on any slider move instead, but that changes what the player chose. Keeping the stored value means unmute can restore the level the slider shows.

This relies on sfxMuted and musicMuted being fields that onMuteEvent keeps current for each AudioType, including AudioType.all. If they don't exist yet, onMuteEvent has to set them. Its unmute path should restore from currentEffectsVolume and currentMusicVolume. A test should mute SFX, move the SFX slider, check the mixer still reads -80, then unmute and check it reads the new slider value. The same test should run for music, and with AudioType.all muting both.